The main window opens with nothing usable: every feature page (系统管理, 分班工具, 成绩表BLL, 统计报表, AncardBLL, Frm用户, 健康体检, 考场安排, 就读证明, 到效率) is commented out of the page list. Users cannot reach any of the tools. The pages need to come back so the application works again.

Right now the constructor adds the tab control and then builds a UIPage array that is empty, because all ten page constructors inside it are commented out. The foreach over pages therefore registers nothing, and the window opens as an empty shell. The pages themselves still exist as classes, so the fix is to restore the entries, not to change how the tabs are wired. I'm keeping the same order the commented lines had, since page order probably decides tab order and existing users expect it.

Turning them on means each page's constructor now runs at startup, so a fault in any one of them will show up when the window opens. The new tests lean on this. They open 统计报表 through a UI helper (Ui.Page<统计报表>), read its cbo年份 combo, pick a year, and export a chosen table. For the tests, each page should at least construct cleanly in a fresh workspace. Where a test reaches 统计报表, it should produce the 入学率 sheets from inserted Ancard rows.